In the Nodes scope, coordinates typed into the viewport's dynamic input need to work for the "nodes along a line" tool, not just for single nodes. With that tool active and the node count set to 3, typing a start point and then an end point should give three evenly spaced nodes, with each typed point taken exactly once. Relative input should start from the point the tool last took, and the input box should close afterwards. Today the only covered case is one typed point placing one node, and there is no assurance that the multi-point tool behaves.

Right now the editor tool base class takes every committed dynamic-input coordinate in HandleDynamicInputCoordinateCommited and passes it to HandleInputPoint as precise input. So any tool inherits that forwarding whether it wants it or not. A tool that also reacts to the commit in its own way probably ends up taking the same typed point twice, and for a two-point tool that breaks the start/end sequence. LastInputPoint is a plain protected property, so the dynamic input provider never learns it, and relative typing cannot use the tool's real base point.

I want the base commit handler to do nothing, and each tool to opt in. The single-node tool in Nodes.Tools gets its own override that forwards to HandleInputPoint with isPreciseInput true, so the old single-node behaviour stays. The base HandleInputPoint now records the point as LastInputPoint and still returns false. LastInputPoint gets a backing field, and its setter copies the value into Editor.DynamicInput.Config.LastInputPoint when an editor is present. I prefer this to keeping the blanket forwarding and guarding against duplicates in the multi-node tool, because each tool knows best how it consumes a typed point. The cost is that every tool that relied on the inherited forwarding has to be checked. Those other tools still need a look.

Some tools may disable one field. In the provider, OpenInput should start in Y when X is disabled, and Tab should move only to an enabled field, leaving the text as it is otherwise. The place where tools configure the input has to re-enable both X and Y, so a previous tool's restriction does not carry over. Validation should receive the raw typed values as a point (offsets in relative modes) instead of the resolved point.

The test should switch the toolbar to AddMultipleNodesWrapper and set the node count to 3 through the message bus, which needs a shared MessageBus instance. It then types 1, Tab, 1, Enter and 5, Tab, 1, Enter, checking that every key is handled. It should assert that the model nodes are exactly 1,1, 3,1 and 5,1 in that order, which catches a doubled point, and that the dynamic input ends up closed.